The position settings panel keeps a moving average of laser height in a private field whose name is misspelled ("Heigh" instead of "Height"). The typo makes the code harder to read and search. The field should be named correctly everywhere it is used, and the panel's behaviour must stay exactly the same.

PositionPanel holds a readonly MovingAverage of 10 samples in a field named movingAverageHeighInch. It gets statistics.AverageSelected after each laser GUI update, and its average goes to UpdateBridgeAutoEnabling. The panel resets it to 0 when a scan finishes and when the laser selection changes. The name drops the "t" from "Height". Anyone who searches for "Height" misses it, and it sits oddly beside related names like UpdateClearanceHeight.

The fix is a plain rename to movingAverageHeightInch at the declaration and at every use: the Add and GetAverage calls in the update path, the Reset in the finished branch, and the Reset in ScanModuleControl_LaserSelectionChanged. The field is private, so nothing outside the class should refer to it. Still, I will build the solution and search for the old spelling in case it turns up in a partial class or in reflection strings. No logic changes: the window size, the reset value and the call order all stay as they are. The existing behaviour tests, if there are any, should pass unchanged. A new test is not really needed for a rename.